When the app's shared video player is replaced after a video renderer has already been set up, a later Init on that renderer keeps showing the old player, so video plays nowhere or on a stale surface. The renderer should always display the player that is current.

Right now Init picks CurrentMediaPlayer, either App.VideoPlayer or another player earlier in the method, and creates a MediaPlayerElement only when CurrentVideoPlayerElement is null. SetMediaPlayer is called only inside that creation branch. Once the element exists, a second Init on the same renderer leaves it bound to whatever player was current the first time. If App.VideoPlayer has been swapped in the meantime, the element keeps pointing at the old instance. CustomDispose clears the element, so this only bites when Init runs again without a dispose in between.

I keep the lazy creation and move the binding out. SetMediaPlayer runs whenever the element's MediaPlayer differs from CurrentMediaPlayer. Comparing first avoids rebinding the same player on every Init, which could interrupt playback or flicker. Always recreating the element would also fix it, but any parent already holding the old element would lose it. Probably a test should cover a second Init after the shared player changes and check that the element now reports the new player.